Closing the urban automatic article form can misbehave. If there is no article loaded, validation and the unsaved-changes check still run and can fail. When the user chooses to save on close and the save does not go through, the form closes anyway and the edits are lost. A failed code-existence check should also count as invalid. The form should stay open until the save succeeds.

Right now Validar starts by assuming success and calls Leer with no check on this.p. When the code-existence query comes back with _e.Ok false, it shows the error and then returns rpta, which can still be true, so an error counts as a pass. The closing handler does the same kind of thing. It calls Leer and compares p against Clon even when p may be null. When the user agrees to save, it calls Grabar and then lets the form close, whatever happened in the save.

I'll guard both methods against a null p: Validar returns false, and the closing check returns early. The error branch returns false outright. After Grabar, I'll compare p with Clon again through Util.ComparacionBaseVO. If they still differ, the save probably failed or was blocked by validation, so I set e.Cancel. I'm doing this because Grabar's return contract isn't visible from here and I'd rather not change it. A test should cover three cases: closing with no article loaded, a lookup error making Validar fail, and a failed save keeping the form open.